Several factory and validator methods assign a freshly built object to a local variable and then return that variable on the next line. The temporary adds noise and trips static-analysis warnings. The methods should return the expression directly, with behaviour left exactly as it is.

Right now, the fallback path of the activity factory builds an ExpressSendActivity for every document type the switch does not catch. It stores that object in sendAnyDocument and then returns it. Nothing else reads the variable. The same pattern shows up in the validator's two Validate overloads, which hold the InternalValidationController result in result. The exchange creator does it too, keeping the built exchange in documentExchange. It is a mechanical cleanup, and analyzers flag it as an unnecessary assignment. I'll inline each one as a direct return instead of renaming the variables or adding comments.

The constructor arguments, including the oddly named bindDocumentt, keep their order, so the return value is the same. No side effects sit between the assignment and the return, so inlining is a pure refactor. I'll keep the comment above the fallback return. Other files with the same pattern probably deserve a look. Existing tests that check which activity type comes back for unmatched documents should still pass unchanged. No new test is needed.